The print settings form and the backup upgrade routines each pack and unpack their DataSet files through their own copy of the packing helper: one used only for printing, another used by the table upgrade code. The print form also reports its close result with its own state enum instead of the one other forms use. This duplication invites the copies to drift apart and produce files the others cannot read. I want one shared packing helper and one shared form result type across these places, while existing print and backup files stay readable.

Today frmSetPrintFonts keeps a public winState that starts as Cancel and becomes Next only after IsDataEntryValid passes and saveOptions runs. Its save path reads the paper size file if it exists, keeps every table except PaperSize, adds a copy of the new PaperSize table, and writes the result back. It then writes the fonts file from scratch and calls PrintFontClass.LoadFonts. All of this goes through DataPackerPrint. The backup upgrade routines in the common namespace read BackupTablesName.bak and do the same unpack, modify and pack work on the main .bak file and its numbered chunk files, but through DataPacker2.

The fix is to send every caller to a single DataPacker and to type winState with the shared FormResultTypes. The Cancel and Next meanings must not change, so anything that reads winState after the dialog closes still sees those two values. I could keep DataPackerPrint and DataPacker2 as thin wrappers that forward to the shared helper. That would leave three names for one thing, so I would rather change each call site directly. The remaining callers of the old names and of WinStates elsewhere in the project still need a look before those types can go.

The main risk is the on-disk format. Paper size, fonts and backup files already written by the old helpers must unpack the same way under DataPacker. That needs checking, in particular the compression and serialization they used. The paper size dialog also reads the PaperSize table from this same file, so it must use the same helper.

Tests should cover three things. First, a round trip through DataPacker, plus reading a file the old helper wrote. Second, that saving keeps the tables other than PaperSize in the paper file. Third, that winState is Cancel when the dialog is closed without saving and Next after a valid save.